Several Android views have click handlers whose names don't match what they do. The related-article views call their handler TagClick, though it opens a related article. The WhatsApp share button's handler is named after Google, and a link button's handler mentions a modal, though it opens the article in the external browser. Rename them so the names state the real behaviour and readers aren't misled.

In this related-article view, the constructor subscribes TagClick to Click, and Dispose removes it once, guarded by the _disposed flag. The handler only invokes RelatedClickHandler with a RelatedClickEventArgs wrapping _relatedArticle. Nothing about tags is involved, so the name is a leftover that misleads. I'll rename it RelatedArticleClick. Because the subscribe and unsubscribe sites must use the same method group or the detach silently fails, I'll change both together. Runtime behaviour stays the same, including the case where the handler fires with a null article when none was set.

The other related-article views, in CALVILIN and Default, share the same TagClick pattern, so I'll rename them too for consistency. The same kind of naming drift shows up in GoogleShareClicked, which is bound to the WhatsApp icon and targets com.whatsapp, and in OpenPacoModal, which opens ArticleUri in the external browser. Those get names that match their behaviour. No new test is needed beyond a compile. An existing click test, if there is one, should still see RelatedClickHandler receive the current article.